In the launcher loader, the method that checks and updates launcher.jar keeps the jar's full path in a variable called `sha1file`. That name suggests a file holding a hash, not the launcher itself, so readers misread what is hashed, deleted and moved. The variable should get a name that says it is the launcher jar path. Behaviour must stay exactly the same: same hash comparison, same download, same replace step.

The method gets the remote launcher version from `LauncherAPI.GetLauncherVersion()` and builds a path to launcher.jar under `_appDir`. If that file exists, it computes its SHA1 and compares it with `remoteFile.Hash` to set `needUpdate`. Later it splits the remote URL at the last slash into a root and a file name. It downloads that file with `FileBatchDownloader` into the jar's directory, deletes any existing launcher.jar, and moves the downloaded file onto the launcher.jar path. The path variable is called `sha1file`, but it never names a hash file. It is always the jar. The `sha1` string next to it is the actual hash, and having both names makes the code easy to misread.

I'm going to rename it to `launcherFile` and update every use in the method: the existence checks, the `HashUtil.Sha1` call, the `Path.GetDirectoryName` calls for the download target and the move source, the delete, and the move destination. I'm not changing the logic or pulling the path into a field or helper, because the point is only to make this method say what it does. The variable is local, so nothing outside the method refers to it. Other places that build the same path may deserve a look, but that's a separate job.

No new edge cases come up. A missing jar still follows the same branch, and an existing jar is still deleted before the move. A quick check is enough: build the code, and confirm that a matching hash skips the download and a mismatched hash replaces launcher.jar.